Settings properties can only be bound to a stored value through the caller's member name, which is implicit. Callers want to name the property explicitly with a lambda such as x => x.IsActive, for both reads and writes, with or without an identifiable owner. A value stored this way must use the same key as the member-name style, so both styles can be mixed and still survive save and load. Enum-typed settings should keep falling back to the default when the stored text does not parse, and that parsing should not depend on a framework-specific overload.

Right now the static Get<ClassType, ReturnType> and Set<ClassType, ReturnType> entry points find the key from a propertyName filled in by [CallerMemberName], optionally combined with an IIdentifiable. The key builder appends "_" plus the property name. That works inside a property getter or setter. It is awkward anywhere else, because the caller then has to pass the name as a magic string, and a rename of the property silently breaks the binding. For enum settings, Get reads the stored string and runs it through Enum.TryParse(Type, string, out object). It does this for plain enums and for Nullable<enum>, and returns the default if parsing fails.

I want overloads that take an Expression<Func<ClassType, object>>. Each one turns the expression into a member name and then delegates to the existing name-based overload. I don't want a second key scheme: delegating means the lambda style and the member-name style write to exactly the same slot, so existing stored values stay valid. A small private getPropertyName does the extraction. Because the lambda returns object, a value-type property such as bool or an enum arrives wrapped in a Convert node, so I unwrap the UnaryExpression first. A reference-type property arrives as a plain MemberAccess. For any other shape, or a null expression, it returns null. I leave deeper chains like x => x.A.B alone; only the last member name would be taken. I should check how the key builder treats a null property name before I rely on that path.

There are four new overloads: Get and Set, each with and without an IIdentifiable. The ones without it pass null for the identifiable. Overload resolution should stay unambiguous, because a lambda does not convert to ReturnType when the type arguments are given explicitly. A call such as Get<Panel, string>(this, x => x.Path, "none") should still bind to the expression overload and not the (identifiable, defaultValue, propertyName) one. A ReturnType of object or a delegate type would be the odd case worth a glance. While I'm in the Set overload without an identifiable, I rename its callback parameter to onChange. That affects any caller passing it by name, so I need to look for such callers.

For enums, I replace Enum.TryParse(Type, ...) with a private TryParseEnum that calls Enum.Parse and treats any exception as a failed parse. That avoids the non-generic TryParse overload, which is not available on every target framework. Behaviour should otherwise match: Enum.Parse is case-sensitive by default, accepts numeric strings, and throws on an empty or unknown value, which now becomes a false result and the default. The nullable-enum branch still returns default for an empty stored value before parsing, because that check sits ahead of the parse.

Other parts likely need the same treatment. SessionSettings is expected to accept the same lambda calls, including an onChange callback, so it probably needs matching overloads; I'll check it. Code that targeted the old Enum.TryParse should be reviewed for the same portability concern.

The tests should pin down several things. A property written through the lambda style reads back identically through the explicit name overload, for example Get<Panel, bool>(panel, true, "IsActive"). Mixed-style properties survive Save, Clear and Load. Value-type and reference-type members both resolve, which covers the Convert and MemberAccess paths. An enum that was never stored returns its default, and one that was stored comes back after Load. For session settings, the change callback fires only when the value actually changes.